The GUI operations in Melmedex.Simulation.GUI still invoke core simulation commands through the old entry points, such as StartSimulationEditor, EditSetup and EditSolution. The core command API has moved its InvokeAndWait entry points to per-command invoker classes, so these call sites no longer line up with it. The GUI needs to call the current entry points and keep the same arguments and behaviour, so it builds and launches editors as it does today.

This file has three call sites. One starts the simulation editor with recording off before a refresh, passing setupContainer and false, true, false. Two InvokeCommand overrides open the setup and solution editors with true, false, false. All three call InvokeAndWait on the command names directly. The core command API now exposes these entry points through the invoker types, StartSimulationEditorInvoker, EditSetupInvoker and EditSolutionInvoker, so I retarget each call to the matching invoker. I keep the arguments exactly as they are, because the comments depend on them: the editor start must stay out of recorded history, and this operation owns opening and closing the editor.

I don't add a local wrapper that keeps the old names, since every other GUI operation is moving to the invokers too. A few of those sites are not pure renames: one drops a progress monitor argument, and one changes to positional arguments. So I need to check each invoker's signature rather than assume it matches the old one. A test should check that the edit-setup and edit-solution operations still pass the same flags and that the pre-refresh editor start still runs with recording off.